The hand-shake effect throws the hand away from where it sits in the scene: when shaking starts, the hand's local position is rebuilt from its world position, and x is replaced outright. The hand should jitter sideways around its own place under its parent. Also, a miss does not reliably set the hand shaking.

Today Start stores mtTransform.position, which is the world position, in mV3OriginalPos. Update then writes that value into localPosition. Under a parent that has moved, y and z therefore come out wrong. Update also overwrites mV3OriginalPos.x with the random offset itself, so the hand snaps to near zero x, and the stored origin is lost after the first frame. My fix is to capture localPosition in Start and leave it untouched. Each frame I set localPosition to that origin plus Vector3.right times insideUnitCircle.x * mShakingSpeed * mfSencitivity. The offset stays bounded by speed × 0.06, and y and z never move.

The else branch currently calls StopCoroutine("ShowhandShake"). I make it start the coroutine as well. Probably the coroutine is what moves the hand from still to shaking after a miss, so it has to run even while the flag is false. I still need to check that ShowhandShake behaves correctly when it is started repeatedly.

The shaking draws from Random. Any test that depends on the Random sequence, such as power-up kinds, should reseed after the menus have run.

The tests should pin down three things:
- A hand parented under an offset arm at local (1,2,3) with speed 2.5 keeps y=2 and z=3, and x stays within 0.15 of 1.
- The hand is still at round start.
- A miss makes the hand's x vary.